The treasure window still works from the equipment bag's identifiers. It reads the equipment bag size for its "owned/capacity" label and listens for that property's change. It accepts item update and remove notifications only when they name the equipment bag. It opens the sale window through a module-name cast.

Treasures should be handled as their own bag. The capacity label and its live refresh should follow the treasure bag's size. Updates and removals should be accepted for the treasure bag. The sale button should go through the shared window types.

This matters because the list and counter otherwise follow the wrong bag. Other modules are already moving to the shared tables.

Right now the window subscribes in its setup to GC_CHARACTER_PROPERTY_CHANGED joined with CharacterType.CHARACTER_PROPERTY_BAG_EQUIP_SIZE, and OnDestroy unsubscribes the same key. OnChangeBagSize reads that same property from PlayerModelLocator for the capacity label. GC_ITEM_UPDATE and GC_REMOVE_ITEM both take the byte in objs[0] and carry on only when it equals BagType.BAG_TYPE_EQUIP. OnClickSale assigns (int)MoudleName.treasureSaleWindow to WindowManager.CurrentWindow. The equipped-hero label gets its name id through GetHeroProperty with CharacterType.HERO_PROPERTY_NAME.

The trouble is that treasures are keyed to the equipment bag everywhere in this window. If treasures sit in their own bag, which ItemManager.BagType.Treasure suggests, then the counter shows equipment capacity and probably does not move when the treasure bag grows. Item updates for treasures would also be dropped by the bag check. Beyond that, the project is settling on RoleProperties, WindowType and ItemManager.BagType. The Unique, ScoreWar and Plunder modules are switching their property keys and window ids to these tables, so this window should follow them rather than keep the older CharacterType, BagType and MoudleName values.

I will point every reference at the shared tables and add no local mapping. For the bag checks I compare the incoming byte against (byte)ItemManager.BagType.Treasure, the same way ScoreWar compares against (byte)ItemManager.BagType.Item. That keeps the payload handling untouched: objs[0] is the bag byte and objs[1] the CommonItemData. For the sale button I assign WindowType.WINDOW_SALE_TREASURE directly. The other modules cast WindowType to int for ToggleView, so I still need to confirm that CurrentWindow takes that value as-is.

The subscribe and unsubscribe keys must be built from the same constant. If they differ, OnChangeBagSize stays attached after OnDestroy and can fire on a destroyed label. The label format stays owned/capacity, with the count taken from TreasureManager.Singleton.AllTreasureList. A removal still rebuilds the whole list through UpdateList, because row positions shift. An update still refreshes only the matching row. Notifications for any other bag must keep being ignored.

The hero name lookup needs care. I am replacing CharacterType.HERO_PROPERTY_NAME with RoleProperties.HERO_IMPROVE_LEVEL because that is the entry I am mapping this slot to. But that name does not read like a name id, and the result feeds HeroManager.GetHeroName and then the "clothing" string. Before relying on it, I should check which index actually holds the hero's name id. A wrong index would quietly show the wrong name for a player hero.

Other files are being migrated in the same way, and the old constant sets are probably retired once nothing refers to them. Any remaining users of CharacterType.CHARACTER_PROPERTY_BAG_EQUIP_SIZE or BagType.BAG_TYPE_EQUIP for treasures still need a look.

A test should pin down five things. A property change on the treasure bag size updates the capacity label. A GC_ITEM_UPDATE for the treasure bag refreshes the matching row, while one for another bag does nothing. A GC_REMOVE_ITEM for the treasure bag rebuilds the list. The sale button sets the treasure-sale window. After OnDestroy, a bag-size notification no longer reaches the handler.